Several tests repeat the same four-line setup: create a unique boss user whose login9.viv is false in a fresh department, sign in, and pick the organisation in DropDownList2. That setup should live in one place, so the tests read clearly and changes to it are made once.

Right now DownloadTests.ShowOrganisation and four ListTests each build a user with Db.Unique("boss"), call Db.User(user, false, Db.Unique("Отдел ")), sign in through Browser.SignIn and raise DropDownList2 with the organisation name. The copies match, so a static factory on Browser beside SignIn fits best. It takes naim and returns the signed-in browser with the organisation already chosen. I keep it out of Db because it signs in and drives the page, and I keep it out of a shared test base class because Browser already holds SignIn. DownloadTests keeps its own helper, since it also raises DropDownList1 with a type. The new method just needs a comment saying the user's login9.viv is false.

While I'm in the helpers file, the comment "A new organisation in rekv…" sits above Db.Number when it describes Db.Organisation, so I move it to Organisation. No behaviour changes. The existing list, search and download assertions should pass unchanged, which pins down that the shared setup is equivalent.